The beam girder panel finder never works out its own length: nothing sets Length from the start and end nodes. Its centre coordinate is also averaged over the original mesh rather than the element mesh the girder actually uses. Girders should report their straight end-to-end length and a centre that matches their current elements, so downstream panel checks see correct geometry.

Right now PanelFinderBeamGirder sets StartNodeId and EndNodeId from the first and last ids, but Length is never derived from them. GetCenterCoord averages the coordinates of Elements using MeshType.OriginalMesh. Since Elements is rebuilt in UpdateElements, averaging against the original mesh can probably give a centre that does not match the girder's current elements, so I switch it to MeshType.Element.

For the length I add a method that looks up both end nodes through model.Nodes.GetById and takes the Euclidean distance. I use a straight chord rather than summing element lengths, to match the equivalent girder finder in the other namespace, which gets the same method. If either node is missing it returns early and leaves Length unchanged, which means the end ids must be set before the call. The file gains a using System; directive while the calls stay fully qualified as System.Math. I still need to check where callers should invoke this after the end nodes are assigned. A test should pin down the 3-4-5 distance, the early return on a missing node, and the centre computed from element nodes.